Several controls in the CommonControls library still carry names that don't match what they are. In the input combo box, the selection-change handler is named as if it belonged to the non-input combo box, and the local in the drop-down width calculation is called MaxX even though it holds a scroll-bar width. Misleading names make these controls harder to read and maintain. They should be renamed to match their owners and contents, with no change in behaviour.

In this combo box, the constructor sets DropDownStyle to DropDown, yet it wires SelectedIndexChanged to a method named ComboBoxNotInput_SelectedIndexChanged. Its DropDown handler is already ComboBoxInput_DropDown, so this one name is the odd one out and suggests the handler belongs to a different control. I'll rename the method to ComboBoxInput_SelectedIndexChanged and update the subscription in the constructor to match. The method is private, so only this file refers to it, and the rename can't break callers elsewhere.

In the drop-down width routine, MaxX holds either SystemInformation.VerticalScrollBarWidth or 0, depending on whether Items.Count exceeds MaxDropDownItems. It isn't a maximum and it isn't an X coordinate. Calling it scrollBarWidth makes the addition inside the measuring loop read correctly. The comparison, the loop, and the grow-only update of ddWidth stay exactly as they are.

The same cleanup applies to the sibling controls: the date picker's calendar field and its handlers, the popup form's designer name and Load handler, the progress bar's Resize and Load handlers, and the grid's misnamed boolCol variable. No behaviour changes, so there's nothing new to test. A build, plus a quick check that selecting an item still fires the handler, is enough.